The method that fills the fund transfer history grid is hard to read. Its locals are named str, str1 and str2, and the two deserialized results are newFundHistoryRootobject and newFundHistoryRootobject1. So anyone maintaining it has to trace each variable to tell the start date from the end date, or the pay-in result from the pay-out result. Please give these locals names that say what they hold. The grid contents, the requests sent to the transfer-status endpoint, the date format and the ispayin/ispayout flags must not change at all.

Right now the method clears gridfndshistorystatus on the UI thread. It then formats datefrom.Value and dateTo.Value as month/day/year with invariant digits and stores them in str and str1. It calls GetResponse twice against the transferstatus endpoint, once with rTyp=PAYIN and once with rTyp=PAYOUT, and both responses go into the same str2. Each non-null response is deserialized into a NewFundHistoryRootobject. If data is present and trnSt is non-empty, the matching flag is set and loaddata runs through Invoke with the label "Add Fund" or "Withdraw Fund". Otherwise the flag is cleared.

Nothing is broken in behaviour. The problem is that the names carry no meaning. str and str1 differ only by a suffix, and str2 is reused for two different responses. The two result objects are told apart only by a trailing 1. A reader who wants to check that the start date goes into sDt and the end date into eDt has to scroll back up to learn which is which. That kind of mix-up is easy to introduce and hard to spot.

I'll rename str to fromDate and str1 to toDate, matching the controls they come from. The two deserialized objects become payinHistory and payoutHistory, matching the rTyp value of each request. For str2 I'll use response. One choice is whether to split it into two variables, since it holds two unrelated payloads. Keeping one reassigned variable is the smallest change and keeps the statement structure exactly as it is, and "response" reads fine for both. Splitting would help little, because each payload is consumed right after it arrives.

The lambdas passed to MethodInvoker capture the deserialized objects. Renaming a captured local does not change what is captured. Each lambda still closes over its own local, which is assigned once inside its own block, so the Invoke calls pass the same instance as before. The reused response variable is not captured by either lambda, so reassigning it between the two requests stays harmless.

No other code should need to change. These are all method-local names, so nothing outside the method can refer to them. The explanatory comment about the date format describes the formatting, not the names, and it stays accurate. The URL strings, the long GetResponse argument list and the "MM/dd/yyyy" format with CultureInfo.InvariantCulture must stay character-for-character the same. I'll make sure only the identifiers change.

A test should pin down behaviour, not names. Given fixed dates, both requests should carry the same sDt and eDt values as before, in zero-padded month/day/year form with invariant digits, with the start date in sDt. A non-empty pay-in result should fill rows labelled "Add Fund" and set ispayin. A non-empty pay-out result should fill rows labelled "Withdraw Fund" and set ispayout. A response with null data or an empty trnSt should leave the corresponding flag false. Those expectations should hold unchanged before and after the rename.